When the head office's and a branch's EFD-Contribuições files are consolidated, block M is just added up register by register. Each store has already offset its own credits against its own contribution. So a branch whose PIS/COFINS credit is larger than its own contribution keeps a leftover balance in the consolidated file, even though the head office still has contribution left to pay. The consolidated file should show the company's credits used against the company's total non-cumulative contribution. Today the consolidated amount due is overstated and the credit balance is misreported.

Right now the consolidation sums every block M line by its key. For M100/M500 that also sums the amounts each store used and the balance each store kept. For M200/M600 it adds up each store's credit used and amount due. That is only right when every store uses its whole credit. In the current test fixture they all do: the expected M100 shows 9,90 available and 9,90 used, with nothing left over. So the test passes and hides the problem. If the head office owes more than its credit (PIS 18,48 against 8,25) and the branch owes less than its credit (4,95 against 6,60), the branch's leftover 1,65 survives the sum. The consolidated M200 then shows too little credit used and too much due.

The fix should redo the credit offset on the summed totals. The rule is the same one a single store uses: credits in code order, each used up to what is still due on the non-cumulative contribution. From that it rebuilds IND_DESC_CRED, VL_CRED_DESC and SLD_CRED on each credit line, M200/M600, and the M205/M605 lines by revenue code. I would rather pull that rule out of the single-store apuração into something both places call than write a second copy in the consolidation, so the two cannot drift apart. The revenue codes then belong with that rule instead of being passed in by Gerar. The cumulative contribution stays outside the offset. An M205 line is written only when its amount is above zero. If a block has no M200/M600, it is skipped. Credits with the same code have to be ordered by rate as well.

Checking this needs a fixture where the branch keeps a balance. So I'll raise the branch's entry item to 400 before generating its file. Then I'll assert that the branch's own M100 shows 6,60 available, indicator 1, 4,95 used and 1,65 left, which proves the scenario really has leftover credit.

For the consolidated file, the test should pin M100 at 900,00 with 14,85 used, indicator 0 and no balance, plus M105 at 900,00. It should pin M200 at 23,43 owed with 14,85 used and 8,58 due, and M205 code 691201 at 8,58. On the COFINS side it should pin M600 at 107,92 with 68,40 used and 39,52 due. M210 and M610 should stay as they are, since contributions are still just summed.